The Mypage, Talk and popup scenes that the test host builds have nothing yet for the shop and currency screens (J21–J27). The coin, ticket and candy shops, the special sale popup, the candy-use and level-up popups, and the header's level art, free tickets and remaining-time text are all absent, so tests can't open a shop or check a purchase's effect on screen. Please add them. The candy shop needs its item kind set to 6 while the ticket shop, which uses the same behaviour, keeps its own. The entry syntax may need to grow to express that.

The scene tables in Scenes are lists of entry strings. A path with a behaviour name creates an object. A leading "@" makes a prefab. "Owner.field=Entry" or "Owner.field=#N" joins a field of an Owner behaviour to another entry or to N blank elements. The issue 9 (J21–J27) slots in the popup, menu and Mypage tables are still empty comments. So the shop popup, its CoinShop, TikectShop and CandyShop children, the ProductList prefab rows, SpecialSalePopup with its ScrollSnap and timer, the candy and level-up popups, and the header's LvBgImage, FreeTicket and RemainTime never exist. The shop tests need to press HeaderController.tappedShowShopCoinPopup and read rows such as the ProductList(Clone) price and the CoinShop HaveCount. That cannot work until these objects are built.

Most of this is ordinary entries in the existing grammar. The popups are probably meant to start hidden, so I give them the leading "-" that the grammar already has. I join ShopPopup.ProductList to the "@ProductList" prefab. The header arrays get "#6" and "#3" blanks. The five FiveItemResult children are plain objects.

Two things don't fit the current join code. First, CandyShop has to set ShopNonProductPopup.ItemKind to 6, and a join can only point a field at an object or an array of blanks. A plain number has nowhere to go: it would be read as an entry name and find nothing. I'll check the field type after lookup. If it is primitive, I convert the right-hand side with Convert.ChangeType and set it directly. This runs before the array and object branches, so those are untouched. An enum is not primitive, so ItemKind has to be a plain numeric field for this to work. That needs a check. Numbers that don't parse will throw, which is better than a silent miss while building a scene.

Second, TikectShop and CandyShop both carry ShopNonProductPopup. The owner loop checks every registered object and reassigns owner on each match. It cannot say which of the two I mean, so ItemKind could land on the ticket shop. I considered giving CandyShop a separate behaviour or reordering entries. Both bend the scene to suit the harness and depend on iteration order. Instead, I'll let the owner be named as "Path:Owner": the part before the last dot is split at its first colon. The type comes from after the colon, and the object's key must equal the path before it. With no colon, IndexOf returns -1. Substring(colon + 1) is then the whole name, and the path test is skipped, so every existing join behaves as before. To get the key, the loop moves from objects.Values to the key/value pairs. I assume the dictionary is keyed by the entry path, matching how entries are written, but that is worth confirming.

Edge cases to watch: a path containing a colon would confuse IndexOf(':'). None of the new paths has one. A colon-qualified owner whose path is missing leaves owner null, and the join quietly does nothing, as the code already does for unknown owners. I'll also extend the grammar comment to mention number fields and the "Path:Owner" form.

Tests should confirm that CandyShop's ShopNonProductPopup ends up with ItemKind 6 while TikectShop's keeps its default. They should also confirm that the shop and header objects exist, so the coin row shows its price and the HaveCount updates after the coin shop opens from the header. The existing scenes should still build unchanged, which confirms the no-colon path kept its old behaviour.